When a disk reports failing health, the monitor should raise a tray warning. Today the balloon call runs, but the tray icon can be hidden or have no icon set, so the user may never see the alert. The warning should reliably appear in the tray.

Today CheckCriticalTrayAlert records lastCriticalBalloonDate and calls tray.ShowBalloonTip inside a try block. It never checks whether the NotifyIcon is visible or has an icon. A NotifyIcon that is not visible, or has no icon, probably won't show a balloon, and the catch swallows any failure. So a disk marked "เสี่ยงเสีย" can pass with nothing on screen. Just before the balloon, I'll set tray.Icon to the window's Icon, falling back to SystemIcons.Warning when that is null, and set tray.Visible to true. I'm putting this in the alert path instead of the constructor because it only has to hold when a critical alert fires.

For the test, I'll build a live MonitorWindow and a Snapshot whose DiskHealth has one disk with Health "เสี่ยงเสีย". I'll call CheckCriticalTrayAlert through reflection, read the private "tray" field, and assert that the tray is visible and has a non-null icon. I can't check the balloon itself, so the test pins down these preconditions.